The engine's positioning layer has no compass support, so the engine has no way to switch the compass on or off, read back whether it is on, ask about calibration, or get a heading. These calls should be available to the engine. Until real compass readings are passed through, the heading should report itself as unknown, the same way an unknown last position does, and calibration should report that none is needed.

Today this class handles positioning through `geoCoordinateWatcher` and `comSensors` and exposes a `PositioningStatus` enum. It has no compass state at all. The engine-facing methods here pass plain ints through `out` parameters, so the compass calls should follow the same pattern. One option the code suggests is to hook the compass to `comSensors` straight away. I'm leaving that out for now. The goal is for the engine to be able to make these calls and get well-defined answers. I'll keep a private `compassEnabled` flag. The setter treats any nonzero value as enabled, and the getter normalises that back to 1 or 0. Calibration state always returns 0. The heading returns errorCode -1 and heading 0, which matches the existing "unknown last position" convention, so the engine already knows how to read that result.

I'll put the new methods outside `PositioningStatus`, because that enum's member order sets the ints sent to the engine. The engine-side binding or interface that dispatches to these methods probably needs matching entries, and I still need to check that. Tests should confirm the following: the compass is disabled by default; setting 5 reads back as 1; setting 0 reads back as 0; the calibration state is 0; and the heading returns errorCode -1 with heading 0.